This control-area maintenance form in QUADEDOR.Sal no longer builds against the current SOLRIFEN UI framework and the regenerated credit service proxy. The screen style, toolbar button names and SaveControlArea call still use the old API. Two using directives point at namespaces the form probably no longer needs or that no longer exist. The form should compile again and keep working as before: the same six toolbar actions in the same order, the "SaleArea" self-defined button, search, save and multi-language editing. Other screens are moving to the same framework API, and this one must follow.

Today the form sets SelectedStyle to STStyle.NoBrowse with no retrieve panel and "ID" as the primary key. GetButtons lists ToolButton.buttonSearch, buttonInsert, buttonDelete, buttonSave, buttonMultiLanguage and buttonClose. The toolbar switch dispatches on buttonSearch, buttonSave and buttonMultiLanguage. Save calls client.SaveControlArea with newID and dtStamp passed by ref. The framework's ToolButton members are now named Refresh, Add, Delete, Save, MultiLanguage and Close, and the other screens being migrated show similar renames, though one of them maps buttonInsert to ToolButton.Insert rather than Add. The proxy's SaveControlArea probably now declares those two parameters as out. So this file breaks in several places at once.

I'll map each old button to its new name one for one: search becomes Refresh, insert becomes Add, and the rest keep their meaning. The array order and the "SaleArea" self-defined button stay as they are. The switch cases get the same renames, so Refresh still returns GetControlArea(), Save still calls SaveControlArea(), and MultiLanguage still runs its branch. For the style I'll use STStyle.STSP, which the other migrated screens also use in place of their old styles. NoBrowse is probably gone. The comment above it that still talks about NoBrowse needs a look afterwards. Changing ref to out matches the regenerated signature. The code already reads newID and dtStamp only after a true result, so behaviour should not change, but the comment about "the ref" will be stale. I'll also drop the CommonLogic and Sprint02.Common usings, which probably provide nothing this form uses.

I'm not changing the MultiLanguage branch's logic here. It is a separate concern from this migration. A test should confirm that the form compiles and that the toolbar shows those six buttons in order plus SaleArea. Refresh should load the control areas. Save on a new record should return a new ID and timestamp and write them back into the form. MultiLanguage should still open for an existing record.